The TorteLio module no longer builds against the current Weldalio SDK. Security codes are now read through a differently cased property, and some SDK reply-data type names resolve ambiguously or not at all. The forecast field (900005) should keep being attached to matching securities once the build works again.

Right now the code matches each security against the pool dictionary with FirstOrDefault on sec.code.ToString(). It then compares the returned key to the same value, which drops the default pair with a null key that FirstOrDefault gives back when nothing matches. The SDK now exposes the code as Code, so sec.code no longer resolves. I'll keep the FirstOrDefault-plus-key-check pattern and only switch to sec.Code. I won't replace it with TryGetValue or ContainsKey: that is a bigger behavioural edit than a build fix needs, and one sibling file uses the same pattern, so they should stay consistent.

This file already aliases RealtimeReplyData explicitly. I'll add matching aliases for Weldalio.Sdk.ReplyData and Weldalio.Sdk.Quotes.SearchLikeSecurityReplyData, because those names probably collide or fail to resolve under the imported namespaces. The other TorteLio files need the same Code rename and aliases. A test should confirm that a security whose code is in pooldata gets field 900005 and one that isn't gets nothing.